The Facebook connection status never appears if the status label isn't pre-assigned in the Inspector, even though the scene has an "FBstatusLabel" object. The label should be picked up from the scene automatically. Also, the internet check URL is hardcoded and should be configurable without editing code.

At startup the code finds the "FBstatusLabel" GameObject, but it only pulls its UILabel into `status` when `status` is already non-null. That condition is backwards. When nothing is set in the Inspector, `status` stays null and every later status update is skipped. When something is set, it gets overwritten anyway. The guard that matters is whether `connectionStatusLabel` was found, since calling GetComponent on a null result would throw. So I'll test `connectionStatusLabel` instead. If the scene has no such object, `status` keeps whatever was assigned or stays null. Whether the later updates all check `status` for null still needs a look.

CheckConnection passes a hardcoded Google address to GetHtmlFromUri and blocks until the fetch ends. I'll expose the address as a public string field with the same default, so it can be changed per build from the Inspector. A test should confirm that `status` is filled when the label exists and no exception occurs when it doesn't.